Word kinds are passed around as bare numbers (0, 2, 4, 5) that only match because the IValueWriter constants happen to have those values. Classifiers and filters should name the kind they mean, so a reader can tell a keyword from a type name without decoding digits.

KeywordClassifier tags each word by calling EmitWord with a literal: 5 if it is in _keywords, 4 if it is in _typeNames or starts with an upper-case letter, and 2 otherwise. The filters downstream compare against the same literals, and IValueWriter only offers Kind0 through Kind5, which say nothing about meaning. So the link between "5" here and "kind == 5" in IgnoreIdentifiersListener is held only by convention. I'll give the interface constants real names: Keyword for 5, TypeName for 4, VariableName for the value derived as Kind1 + 1, and UnclassifiedWord for 0. I'm renaming the existing constants, not adding a new enum, because EmitWord takes an int and every implementer would have to change otherwise.

The values must stay the same, and VariableName must still come from UnclassifiedWord. The keyword-first order in the classifier stays. The Visual Basic classifier checks type names first, and I'll leave that order alone. The tokenizer's 0, IgnoreIdentifiersListener, IgnoreVariableNamesListener and the type-name shortening filter all need to switch to the names, and the doc comments need the same update. Tests should confirm that each word class still gets the same kind and that the filters behave as before.